The MEP export aborts with null reference errors when a pipe type has no "Manufacturer" parameter or a pipe's type parameter has no string value. When a metric data adapter update fails, it fails silently. The export should skip missing data and report real database failures.

In this file, `metricDataAdapter.Update(metricDataSet)` sits inside a bare `catch { }`. Any failure, including ones unrelated to cancellation, is swallowed, and the user never learns that data was not written. Further down, `pipeType.LookupParameter("Manufacturer")` is dereferenced with no check. LookupParameter returns null when a family lacks the parameter, so the export throws. In the same way, `param.AsString()` can return null, and passing null to `conversionDict.ContainsKey` throws ArgumentNullException.

I will not catch and ignore these errors. I will guard each lookup instead. If Manufacturer is missing, `Manuf` stays empty. If PipeType is null, `PipeTypeGroup` keeps its default. For the adapter, I will catch `Exception ex` and call `AutoCloseMessageBox` only when `m_bCancelled` is false. Cancellation probably rolls the transaction back and makes Update throw, and that case should stay quiet. The other export routines need the same treatment so the behaviour is consistent. A test should run a pipe type with no Manufacturer parameter and a pipe with a null type string, and check that neither throws.